When the player switches from a base hero to its special variant in the hero selector, the special's chosen customization pieces are not applied to the special's own model. Because a special shares its base hero's name, the lookup can land on the base hero's object, which is still active at that moment, and the special ends up showing default pieces. Customization should always be applied to the current hero's own object, whatever its name, and a test should cover the special-after-base case.

Today `OnHeroChanged` activates the current hero's entry in `mAllHeroes` and then looks the hero up again with `GameObject.Find`, using the name from `GetCurrentHeroRData()`. The comment there admits the two assumptions: Find returns only active objects, and the object's name must match its RData name. A special such as `TAHU_FIRE_SPECIAL` carries its base hero's name. So when I move from `TAHU_FIRE` to the special, two active objects share that name, and Find can return the base hero. The `CustomizationHandler` read from it belongs to the wrong object, so the special's pieces never get toggled.

The fix is to stop searching by name and take the object straight from the same indexed entry we just activated. `GetCurrentHero()` gives that; I need to confirm it resolves through `mAllHeroes` by the current hero index. Renaming the specials or deactivating the previous hero before the lookup would also avoid the clash, but both keep a fragile dependency on scene names and activation order. Indexing removes that dependency, and the explanatory comment goes with it. Activating the object first is still needed so the hero shows up.

For the test, the Gali setup builds a handler with piece 1 chosen on a `HighArm_L` part holding `Piece0` and `Piece1`. I'll pull that into a helper that returns the arm transform so I can reuse it on the special. The new case moves to `TAHU_FIRE` and lets it settle, then adds the customizable setup to the special's object while the base is still active, and switches to the special for a single frame. It asserts that `Piece0` is inactive and `Piece1` is active on the special's own arm. The existing Gali assertions should still pass unchanged.